The helper type in visuelembase that derives two shade values from a base colour still uses opaque names: the type is Bd, its input is lg, its method is alb, and its outputs are lh and li. Every caller, including Uqs here and several text editor, date/time, Windows-control and cross-rectangle elements, has to lean on comments to explain what these mean. The type and its members should carry descriptive names, so that callers can be read and reviewed without guessing, while the colours each caller computes stay exactly as they are now.

In Uqs, the colour setup makes a Bd instance k next to the FontSettings j. When kkh is not 8, 9 or 10, the method writes the masked back colour mme.tw into k.lg and calls k.alb(GlobalContext). It then copies k.lh into mme.lh and k.li into mme.afj, masking each with 4294967295L. The nearby comment explains this path in terms of Bd.alb. The names say nothing, so most call sites carry a comment about which output is which. The same kind of comment appears in the date/time and text editor elements.

The helper is being renamed to CounterSample, with BaseValue, Update, ResultHigh and ResultLow as the new member names. The mapping has to be exact: lg becomes BaseValue, alb becomes Update, lh becomes ResultHigh, and li becomes ResultLow. Swapping the two outputs would quietly exchange mme.lh and mme.afj. A thin alias that keeps Bd alive would only leave two names for one thing, so I am renaming the type outright and updating every caller. The only edits are the declaration of k, the four member accesses and the comment that mentions Bd.alb. The masks, the branches for 8, 9 and 10, and the rule that afj stays unchanged for 8 and 9 all stay as they are.

Other callers need the same edit: the text editor's frame colour (fbl and drd), ggk in the Windows controls (exv and gep), the cross-rectangle's tmpBrush (SecondaryColor), and two date/time initialisers, all shown in the related files. Any remaining references, including the helper's own definition and any deep-copy code, still need a search. A test should set kkh to something outside 8 to 10 with a known back colour and check that mme.lh and mme.afj match the values produced before the rename.